The app is supposed to allow only one running instance, but under Mono the named "PriraRix" mutex is not seen by other processes. A second copy starts anyway and competes with the first. Single-instance behaviour should hold on Mono as it already does on Windows.

Today Main creates a Mutex named "PriraRix" with initial ownership and returns if novaInstancia is false. On Windows that is enough. Under Mono a named mutex probably stays local to the process, so every launch reports a new instance. I keep the mutex and add a second guard that works across processes everywhere: a byte-range lock on a file in the temp directory. The process exits unless both the mutex check and the file lock succeed. The FileStream is opened with FileShare.ReadWrite so a second process can open the file and reach the Lock call, which then throws IOException. I treat that exception as "already running".

The stream must live in a static field so it is never collected or closed. The lock only holds while the handle stays open, and the OS drops it when the process dies, so a crash leaves no stale lock behind even though the file remains. The lock file is placed under Path.GetTempPath, which may differ per user, so the guard is probably per-user. A test should launch two processes and check that the second exits before Application.Run, and that a fresh launch after the first exits succeeds.